The GUI scripts, starting with GUIObjectiveComplete, are cluttered with redundant `this.` and `base.` qualifiers on fields, methods and inherited MonoBehaviour members such as transform and gameObject. Usage is inconsistent: some lines qualify, others don't. We want these classes to read in one plain, consistent style, without changing any behaviour, so they are easier to read and maintain.

In GUIObjectiveComplete, Start caches the mission and the default local position, SetObjective fills titleText and messageText, Show moves the panel on screen, activates it and pauses the mission, Hide collects the objective, restores the position, deactivates and unpauses. OKButtonPressed calls Hide. Several of these statements use `this._mission`, `this.titleText` or `base.transform`, while neighbouring lines like `_objective = objective` and `_mission.CollectObjective(_objective)` do not. The qualifiers add nothing. No local variable or parameter shadows these members: SetObjective's parameter is named objective, not _objective. And MonoBehaviour's transform and gameObject resolve the same way with or without `base.`.

I'll strip the qualifiers throughout the class rather than adding them everywhere, since the unqualified form is already partly used and is the common C# and Unity style. The same cleanup applies to sibling GUI classes like GUIPauseMenu, GUIObjectivesList, GUIObjectiveBar and GUIPopup, so the codebase ends up uniform. The one thing to check is that no class declares a member that hides transform or gameObject, where dropping `base.` would change which one is used. That probably doesn't happen here, but it's worth a quick look in the other files. Behaviour should not change, so the check is that the project compiles and the objective-complete popup still shows, pauses, hides and collects the objective as before.